The tile list offers only a plain list and a single compact view. Players want a compact list plus small, medium and large grids of square tiles for scanning big inventories. The default corner mark, used when no sprite is given, should also show as a star.

Today the row refresh in KitTileList checks whether View equals KitTileView.Compact and, if so, runs Compact(row) after hiding the frame. The view enum is being reshaped into a list, a compact list and three grid sizes, with the layout helper now keyed on KitTileView.CompactList. So this check has to follow the new name. I compare against CompactList exactly rather than testing "not a grid", so grid views never get the compact row styling. I am not adding a second code path here. The grid arithmetic, meaning columns and step, belongs in the layout helper, and this file only picks the styling.

The corner mark currently falls back to KitGlyph.Marker when the caller gives no sprite. I am switching that fallback to KitGlyph.Star. Colour, preserveAspect and sibling order stay as they are, and a caller-supplied sprite still wins. Other uses of the old enum member and of the Marker fallback probably need a look too.

Tests should pin down three things. Compact styling applies only for CompactList. A null sprite yields the Star glyph. And Step gives zero for a grid with no width, with 0.7 times the list spacing for the compact list.